Some test files spell out fully qualified names inline, such as System.Threading.Thread.Sleep, where a using directive would let the short name read cleanly. This is noisy and inconsistent with the rest of the suite. Use short names throughout without changing what the tests do.

In this chat test, a late line is pushed to the player under World.Lock, then the test waits with System.Threading.Thread.Sleep(100) before polling Until(() => Said("late")). The sleep is spelled with its full namespace, although the file already imports System and System.Collections.Generic. Sibling test files have the same habit: System.Action, System.Reflection.BindingFlags, GameServer.ShareModel types and UnityEngine.Engine are all written out in full. The fix in each file is to add the missing using directive (System.Threading here) and shorten the call site. I'm not removing or lengthening the sleep, because that could change the test's timing.

Before shortening, I need to check that no new using makes a name ambiguous. Thread should only come from System.Threading here, but UnityEngine and GameServer.ShareModel bring many names into the other files, so those probably need a compile check. The tests themselves pin the outcome: each one should still pass unchanged.